The check that device numbers under five digits are padded the same way the decoders pad them lives in its own test and uses a payload of 1. That payload is mostly zero bytes, so a shifted or misplaced data field could still pass. The padding case should sit with the main encode/decode round trip and use a distinctive payload.

Today the short-device-number test encodes device 1234 with command 0x24 and payload 1 for every encoder. It asserts the frame starts with "B70104D205" and that both decode modes, 0 and 1, return "2400000001". The earlier round-trip test already encodes device 12345 with 0x24 and 0x01020304 and expects "2401020304" from both modes. With payload 1, three of the four data bytes are zero, so an encoder that shifted the data after the padded device field could still look right.

I'm folding the padded case into that round-trip test, inside the same loop over Encoders(). It encodes 1234 with the same 0x01020304 payload, keeps the "B70104D205" prefix check, and expects "2401020304" back from both decode modes. Then any offset error shows up as wrong non-zero bytes, and the separate test is no longer needed. The test should pin the exact frame prefix and both decoder modes, so encoder and decoders must agree on the padding.